When the Android renderer for the TK421 view detaches from an element, or attaches to a new one, it leaves the view's pause and resume callbacks pointing at the old GL surface, and it can leak a previous GL surface view. The game should be able to pause and resume the view after its renderer is gone, without touching a disposed surface.

On detach, the renderer clears tk421View's OnCreated, OnComannderCreated and RequestRender callbacks and disposes tk421GlSurfaceView. It leaves OnPause and OnResume set, though. Those are probably still wired to the disposed GL view, so a later pause or resume from the game would reach a dead surface. I'll null them alongside the other callbacks. On attach, the code builds a fresh TK421GLSurfaceView straight over the field. If a surface view is still there from an earlier attach that had no matching detach, it is never disposed. I'll dispose any existing one before creating the new one, using the same null-guarded pattern the detach path uses.

I still need to check where OnPause and OnResume get assigned in the wiring further down, so that the new surface re-establishes them. The test should drop the host first and then invoke View.OnPause and View.OnResume through null-conditional calls. It should show that nothing throws once the renderer has been torn down.